The main window's Edit menu drives undo and redo by passing a bare null as the undo context, both when it performs Undo/Redo and when it builds the menu labels. That null is unclear to readers. The menu should use the undo manager's plain, context-free calls, so it keeps naming and reverting the last action correctly as the undo API is tidied.

Right now mi_undo_Click and mi_redo_Click call UndoManager.Instance.Undo(null) and Redo(null) and then Refresh the form. The menu-opening handler rebuilds mi_undo.Text and mi_redo.Text through LanguageSupport's Translate, using GetUndoString(null) and GetRedoString(null). The null means "no particular context", which is probably the general stack. That meaning lives only in the manager's internals. In the same pass, DropUndoCommand loses its default null for context, so the manager is moving away from null as an implied context. I want the main menu to use the parameterless forms instead, which state the intent directly. Keeping the explicit null would still compile only if no overload makes it ambiguous, and it leaves a magic value at the call site.

Before relying on this, I need to confirm that UndoManager has parameterless Undo, Redo, GetUndoString and GetRedoString, and that each behaves exactly like the null-context versions. Any remaining callers of DropUndoCommand that leave out the argument must now pass a context; they still need a look. The Refresh calls and the label translation keys stay the same. A test should check three things. After an edit, the Undo label names that action and clicking it reverts the edit. Redo then reapplies it. Opening the menu with empty stacks throws nothing.